The static list of verified rooms still holds the previous level's rooms when a new level begins. It is only emptied once verification runs, so anything reading it before then sees stale rooms. Each level should start with an empty list, and a later key press such as H should not cause an unexpected scene reload.

Right now `RoomV2.VerifiedRooms` is reset only inside the verification step. That step waits a frame, seeds the list with `CurrentRoom`, and calls `recursiveVerification`. Between `Start` and that point, the static list still holds the rooms of the previous level, which are probably destroyed by then. Any code that reads it in that window works on the wrong data. I suspect that is how a key press like H ends up triggering a reload, though that path still needs a look.

The simplest fix is to empty the list in `Start`, next to where `StartGenerationPoint` is recorded and before `RoomChainPrototype1` starts. That makes a level's lifetime begin with a clean list, rather than patching each reader. The verification step then only adds `CurrentRoom` and walks from it. It must no longer reset the list itself, or it would throw away anything gathered earlier in the same level.

The dungeon test should start a second level and check that `VerifiedRooms.Count` equals the room count. It should then press H, wait, and confirm that the number of "Loaded scene" log lines has not changed.